Every time a level loads, the game re-reads the saved settings and technical settings from disk, even though they are already held in the session data that carries over between scenes. Anything changed during the session can be replaced by what is on disk. Options such as blood, screen shake, freeze frames, damage numbers, object glow, auto-sort inventory, PvP, sound when unfocused and vsync, plus the menu's audio and lighting values, should carry over unchanged from one scene to the next. Disk settings should only be read once per session.

Right now `Start` always calls `saveLoad.LoadTechSettings(false)` and `saveLoad.LoadSettings(false)`, then copies a few values from `sessionDataBig` onto the controller: `lightingType`, `SFXVolume` and `musicVolume`. `SessionDataBig.sessionDataBig` is a static instance that survives scene loads. Reloading from disk on every scene is therefore redundant, and it probably overwrites whatever the player changed in-session but has not yet saved. The disk load is probably also the only thing setting the other option fields on a fresh controller, so I can't just drop it without something else filling those fields.

In `Awake`, I'll record whether `SessionDataBig.sessionDataBig` is null. That check has to come before `sessionDataBig.RealAwake()`, which probably sets the static. In `Start` I'll load from disk only when the session data is new. After that, I'll always copy the rest of the settings off `sessionDataBig`: `soundWhenUnfocused`, `bloodEnabled`, `screenShakeDisabled`, `freezeFramesDisabled`, `damageNumbersDisabled`, `objectGlowDisabled`, `autoSortInventory` and `pvp`. I'll also set `QualitySettings.vSyncCount` from `vSyncEnabled`. Copying from one source keeps a single truth and avoids a disk round-trip. `MenuGUI` keeps its own `lightingType`, `musicVol` and `SFXVol`, so it gets a `RealAwake` that pulls them from `gc.sessionDataBig`, and `Start` calls it.

I still need to check that every setting the loaders touch is mirrored in `SessionDataBig` and written back there when changed. Anything missed would quietly reset on scene change. A test should check two things. First, a fresh launch picks up saved settings. Second, changing a setting and then reloading a level keeps the in-session value for each field and for vsync.